The message handler with ID 214004 keeps a static dictionary of pending player and pet map objects under the name `cacheJalvonor`. The name is unclear and says nothing about what the dictionary holds. Anyone reading the queueing, coroutine, reset or removal code has to work out its role from how it is used. I want the field renamed so it plainly reads as the cache of incoming sync messages waiting to be created. Nothing the handler does should change. This is a readability fix that makes later work on this handler less error-prone.

The handler keeps two static dictionaries keyed by object id: `cacheJalvonor` and `others`. When a sync message arrives, pets with an existing instance go straight to `PetAPI.OnSyncMessage`. The other items that take that branch are stored in `cacheJalvonor`, overwriting any earlier entry with the same id. Everything else goes to `others`. If `cacheJalvonor` is non-empty and no player coroutine is running, `AysncCacheObject` is started through `StartCoroutineByMap`. That coroutine copies the keys to an array, deletes any existing person for each id, and creates the player or hands the pet back to `PetAPI`. It removes each key and waits between objects. It restarts itself if entries remain. `Reset` clears the dictionary, and `RemoveCache` removes an id from it first and falls back to `others`.

The problem is only the name. `cacheJalvonor` is unclear and gives no hint that it holds `MapObject` sync messages queued for creation. Its partner `others` is at least descriptive. I want a name that states the role, so `cacheMsg`. It is short, matches the "cache" wording the comments already use for `RemoveCache`, and reads naturally next to `others`.

I could pick something longer, such as a name that spells out "pending player and pet objects". The dictionary also takes items that are not pets or players on that branch, though, so a narrower name could mislead. `cacheMsg` describes what it is, cached messages, without promising a type filter. I am also leaving `others`, `playerCoroutine` and the misspelled coroutine names as they are. Renaming those widens the change, and I would rather keep this to the one field that is actually unclear.

The field is private and static. Every reference should be inside this class: the declaration, the insert-or-overwrite in the message handler, the count check that starts the coroutine, the key snapshot, the containment check, the lookup and the two removals inside `AysncCacheObject`, the follow-up count check, the clear in `Reset`, and the check-and-remove in `RemoveCache`. I need to catch every one of these, because a missed reference will simply not compile. I still want to search the project for the old name in case anything reaches it by reflection or string, which is unlikely for a private field but worth a look. The existing comments about copying keys and about the follow-up run started without map tracking describe behaviour, not the name, so they stay as they are.

There are no real edge cases, since the rename changes no logic. The same dictionary, the same conditions and the same coroutine start paths remain. Overwrite-on-duplicate, the key snapshot that tolerates `RemoveCache` and `Reset` during yields, and the ordering in `RemoveCache`, which checks the cache before `others`, are all untouched. Any existing quirks in the restart path are out of scope for this change and deserve their own look.

For tests, it is enough that the project builds and that the existing behaviour holds. Queuing a player message should still create the object after the coroutine runs. A repeated id should still overwrite rather than duplicate. `RemoveCache` on a queued id should still drop it before creation, and `Reset` should still empty the queue. If there is a test harness for this handler, those cases should pass unchanged.